When the player opens on the web tab and no parsed video exists yet, there is no current video category. The flat-style current-video lookup dereferences it anyway and breaks startup. Instead, the player should start with nothing to play and leave its normal layout in place.

In flat style, the current-video getter fetches GetCurrentVideoCategory and immediately reads currentCategory.Data.Count. On the web tab with nothing parsed, that category is probably null, so the getter throws instead of returning null. I want it to return null in that case as well. The check still covers only the upper bound of Index, as the existing comment says. Further down there is a boolean property whose getter returns false for external video types up front. Parsed web videos probably shouldn't pass that check either, so I'm adding IsParseVideoType to the same early return rather than letting them reach the Index > 0 test.

Callers also need to tolerate a null CurrentVideo. The lastRenderType comparison in the update path dereferences CurrentVideo, so it gets a null guard too. A test should switch to TabType.WEB, build the player, run frames, and then assert that Controller.CurrentVideo is null and that the 2D renderer's z position is still 4.2. That shows startup completes without throwing.